The settings dialog for the Talvedex value analysis report has tabs for the page header, vehicle header, chart header, abbreviations, field titles and number formats. There is no tab for the colours the charts are drawn in. Users cannot change those colours from the dialog, so they need a chart colours tab there.

Right now the view model builds its TabItems in a fixed order. It adds the page, vehicle and chart header categories, each given a key, the QueryList, the Settings and one entry of Header. After those come abbreviations, field titles and number formats. Nothing exposes chart colours. The colours are probably stored on the shared Settings object. I mean to add a new category view model, keyed "KeyChartColours", that takes only the Settings, the same way the number formats tab does. It does not need QueryList or a Header entry, because colours are not tied to a query or a header block. I'll place it right after the chart header tab so the chart-related tabs sit next to each other. That moves every later tab down by one. If anything selects or looks up tabs by index, it still needs a look.

The new key needs a language entry, and the category needs its own view model and view. Both are built separately. While I'm in this file I'm also dropping the unused EVVOTIA.V5.Shared.UI using. A test should check that the tab appears in that position and that a colour edited there is saved back to Settings.